In the rotate-with-mouse script, the local variable that holds the per-frame rotation amount is named `knewHow`, and the `OnPress` parameter is named `isPressed1`. Neither name says what it holds, and the second is easily confused with the `isPressed` field. Rename both so the swipe-rotation code can be read at a glance, and leave its behaviour exactly as it is.

While a raycast from the mouse position hits something, the update code computes a swipe value. That value is the touch delta x, or the mouse's x movement since `lastMouseX` when there is no touch. The code turns it into a distance in inches using `dpi`, maps that onto the 0..`speed` range with InverseLerp/Lerp, and flips the sign for rightward swipes. It then applies the result through `Quaternion.AngleAxis` around `Vector3.up` and uses its sign to set `AnimationRotate.directionRotate`. The result is an angle in degrees, so I call it `angle`. That matches how AngleAxis consumes it. In `OnPress`, the parameter `isPressed1` only exists to copy into the `isPressed` field. Naming it `pressed` removes the near-collision with the field name.

This is a pure rename, and both identifiers are locals or parameters, so nothing else in the project can reference them. One thing still needs a look before the rename is safe: `OnPress` looks like a message that some UI system calls by method name. Its method name and signature stay as they are, so dispatch should be unaffected, and a parameter name does not matter to that kind of call. A check should confirm that rotation amount, sign and `directionRotate` updates stay identical for left swipes, right swipes and zero-movement frames, and that pressing still sets `isPressed`.